Feeding the animal crashes when no food tracker is found. The animal should walk back home instead of throwing a null reference exception. The same applies when the food item itself is missing. The feeding flow must stay stable when food goes in and out of view.

In the update path, when `detected` is false, I call `LookAndTranslate(ARSceneController.Instance.GetFood().targetFoodModel.transform)`. When it is true, I call `AnimalEat(...)` on the same chain. Neither call checks whether `GetFood()` returned null, so losing the food tracker throws. The method that searches for the food already handles a null food: it sets `tracker.isFoodReady = false` and calls `backtoPosition()`. But it does not guard `foodItem`. I'll pass null into `LookAndTranslate` when there is no food, so that it sends the animal home. That way I don't duplicate the return-home logic in the update path. I still need to confirm that `LookAndTranslate` really handles a null transform that way. For the eat branch I'll skip `AnimalEat` when food is null. In the search method I'll also treat a null `foodItem` as missing.

A test should cover several cases. With the food tracker absent and `detected` false, the animal heads back and nothing throws. With `detected` true and no food, `AnimalEat` is not called. With a null `foodItem`, `isFoodReady` ends up false.